The local sizes for the barcode bitmap are named inconsistently. One is `widthq`, with an unclear stray letter. The other is `Height`, capitalised like the form's own property. This makes the barcode code confusing to read. The names should be clear and conventional, and the 300×150 output must not change.

The method builds a CODE128 barcode from baze followed by baze1 and passes two locals into barcod.Encode as the pixel size. The width local is `widthq`, and the trailing q has no clear meaning. The height local is `Height`, with a capital H. Inside a form method that reads like the form's own Height property. A reader could take it for the form's dimension rather than a 150-pixel constant. I want to rename them to `width` and `height`, following local-variable casing. The values stay 300 and 150, and they go into Encode in the same argument positions, so the bitmap is the same.

A fuller cleanup, such as making the sizes constants or using barcod's own Width and Height properties, is not needed for a naming fix. I leave the Temporary-folder save logic alone. The two locals are used only in the declaration and the Encode call, so nothing else has to change. A check only needs to confirm the saved bitmap is still 300 by 150 and still shows the label at the bottom centre.